On the punch-editing screen, adding a new punch and then opening its time cell for editing, without changing it, makes the row look unmodified, so accepting does not save the punch. A newly added punch should stay new until accepted.

The cell-edit handler compares the row's current time text in Cells[4] with the original in Cells[5]. When they match, it marks the row's Tag as CheckState.Unmodified and paints the cell black. For a row added by cmdAddCheck_Click that is wrong. The two cells probably start out equal, so merely entering and leaving the editor resets the New tag, and cmdAccept_Click probably no longer writes the row to FICHAJESPN1. I plan to keep the revert-to-unmodified logic but skip it when the row's Tag is CheckState.New. A new row can only become saved through acceptance, not by matching its own starting value. The colour reset belongs to the same branch, so new rows keep their styling too.

In the test, after adding the 8:30 punch I open the grid's BeginEdit on row 0, column 2, then call EndEdit with no change. Both are non-public, so I reach them through reflection. The existing assertion that exactly one matching row exists after accept then pins the fix.